Subscribing to a parameter's value-updated event calls the new handler at once with whatever value the parameter already holds. Code that waits for a device to report a value, such as a save request returning to zero, is misled by that stale value. Handlers should hear only fresh reads or writes.

Today the ValueUpdated add accessor in ParameterBase appends the handler to _valueUpdated and then, if IsValued, calls it straight away with this. For anything that watches a parameter to learn what the device does next, that replay looks like an update. The non-volatile save is one case. It writes an invoke value to the request parameter and waits for the device to return it to zero. A handler added to a parameter that still holds an earlier zero would fire at once and end the save early. So the add accessor should only append the handler, and the class summary should say that a handler hears the next read or write, not the value already held.

The other choice is an opt-out flag, or having the watcher ignore the first call. That leaves a trap in the shared base. Existing subscribers that relied on the immediate call probably need a look; they may now have to read Value themselves after subscribing. A test should pin down that adding a handler to a valued parameter does not invoke it, and that the next update does.